In the jump handling of HeroAnimationController, the local that holds the upward force applied to the Rigidbody is named `speed`. It is computed from the animator's Speed value, but it holds a force, so the name misleads readers. Rename it to describe a force, with jump behaviour unchanged.

When the hero jumps, the controller casts the animator's "Speed" float to int and multiplies it by 400. It clamps the result between 8000 and 13000 with Mathf.Max and Mathf.Min, then passes Vector3.up times that value to AddRelativeForce on the Rigidbody. The local is called `speed`, which clashes with the animator parameter of the same name. It also makes the value look like a velocity when it is actually a force magnitude. The comment above it already talks about force values and notes that the cast applies before the multiply, so the behaviour is documented; only the name is off.

I'm renaming the local to `force` in all three places it appears: the declaration, the clamp, and the AddRelativeForce call. I'm not touching the cast order, the clamp bounds, or the "Speed" parameter name, so the computed value stays the same. The variable is local to this block, so nothing else needs to change. There is no behaviour to test beyond confirming it compiles, and that jumps still get 8000 below speed 20.